The shared Harmony instance on Plugin goes by the terse name `H`. Every fix class patches through it, and the name tells a reader nothing about what it holds. Rename it to a descriptive name, `Harmony`, and update every fix to use it. Patching behaviour must not change.

Every fix class calls `Plugin.H.Patch` to install its prefixes, postfixes, finalizers and transpilers. One of them also uses `Plugin.H.Unpatch` with `Plugin.H.Id` to roll back a transpiler that did not match. In KvistSpaceFix the HasSpacePre prefix and the Dirty postfix on each `Add` overload both go through `H`. The single letter hides the fact that this is the plugin's Harmony instance, so I am renaming the member on Plugin to `Harmony`. I am not adding a local alias, because that would leave two names for the same thing.

This is a pure rename, so every call site has to change together or the build breaks. That includes the Unpatch call and the `Id` read. The compiler will catch any site I miss. Priorities, the HarmonyMethod arguments and the target methods stay exactly as they are. The name `Harmony` may clash with the HarmonyLib `Harmony` type inside Plugin itself, so that declaration needs a look. To test, check that all fixes still report "applied" and their patches land as before.